In the Sage Pastel payroll integration, the first export works and saves its settings. The next time the screen is opened with those saved settings loaded, the export fails: an error is shown and nothing is posted. Saving the settings should work whether the grouping checkboxes were set by the user or loaded from a saved file, so that repeated exports succeed.

SaveSettingsFile builds the settings object and unboxes the two grouping checkboxes with a direct (bool) cast on checkEditDateEqualEndDate.EditValue and checkEditGroupAbsences.EditValue. When the user ticks a box, EditValue holds a bool and the cast succeeds. When the screen reopens, GetFileSettings puts the saved flag back into EditValue as an int. Unboxing an int as bool throws, the catch shows the error, and nothing is posted. The fix belongs at the point where the value is read. Convert.ToBoolean accepts both a bool and an int, which matches how Duration and StatisticsProcess are already read through Convert. I could change the loader to store bools instead, but it may feed other paths that still need a look, and the saving side is where the crash happens. ProcessMode and ProcessModeExternal keep their int casts. The doc comment has to be updated to say that both forms are accepted.

The test should open the integration twice with the same build action. It should check that the second export reports the success message and that SG_DATE_END is saved as yesterday's date.